In the tree grid, a cell's value is looked up using the column header text as the row model's property name. This breaks as soon as a header is localized, reworded, or not a plain string. Headers should be free display text, and the cell value should still come from the property the column is bound to.

Right now GetPropertyObject casts cell.Column.Header to string and uses that as the property name, matched case-insensitively against public instance properties of the TreeGridRowModel. That ties display text to data binding. A header such as "Customer Name" or a translated label finds no property, so the method falls back to its documented null. If the header is a TextBlock or some other non-string object, the cast throws. The column already knows its data member through SortMemberPath, which a bound DataGrid column probably fills in from its binding path, so I'll use that as the lookup name. The case-insensitive match and the null-guard on cell, column and item stay the same.

Edge cases need a look. Template columns, or columns with no binding, probably have an empty SortMemberPath, so the lookup should just find nothing and return null. A nested path like "A.B" won't match a single property. Columns that set SortMemberPath on purpose to something other than the displayed member would now read that member instead, so existing column definitions need checking. A test should cover three cases: a column whose header differs from its bound property, which must still return that property's value; a non-string header, which must not throw; and an empty path, which must return null.